UI windows subscribe to the "Data" message channel when they initialise but never unsubscribe. After a window is destroyed, MessageManager still holds its EventHandler and keeps calling into a dead object. Destroyed windows should stop receiving "Data" messages and no longer be kept alive by the manager.

Right now this window calls Register("Data") in OnInitialize. Register adds EventHandler to MessageManager and also hooks HandleNewLogicChange onto NewLogicEvent. Obsolete undoes only the NewLogicEvent subscription. The message listener is never removed, so the singleton holds a delegate to this instance even after the GameObject is gone. Later broadcasts would then touch destroyed Unity objects, and the manager keeps references it no longer needs. The same pattern repeats across many UI classes, so each one needs the same fix.

I'll override OnDestroy to call RemoveListener for the "Data" channel and then call base.OnDestroy. I'm not doing this in Obsolete, because the in-file comments say the listener stays active while the window is hidden and the activeSelf checks filter those events. Unsubscribing earlier would change that behaviour.

Removing a freshly constructed MessageDelegate only works if RemoveListener matches by delegate equality, which holds for the same target and method. That still needs a check in MessageManager.

A test should destroy the window, then broadcast on "Data", and confirm EventHandler no longer runs. I'll also update the OnInitialize comment to match.